When a query string is present, the filter web part runs the same regular expression over the filtered query twice: once to collect field names and once to collect their values. This is wasted work, and it leaves the code to keep two identical patterns in step by hand. Each query should be parsed once, with the two arrays still matching one to one.

Today, inside the non-empty `query` branch, `fields` and `values` each come from their own `Regex.Matches` call on `filteredQuery` with the same pattern. One projects the `field` group; the other projects the `value` group, HTML-decoded. The comment says both arrays have to stay aligned, one entry per FieldRef, with "" where there is no value. At the moment that only holds because the two pattern literals are identical. If someone edits one and not the other, the indexes drift apart without any warning.

I'll materialize the matches once into an array, `fieldRefs`, and build both `fields` and `values` from it. That gives one scan, and the alignment becomes structural rather than a matter of copying text. A shared static Regex field would also be possible, but it reaches beyond this spot. The behavior should not change: same order, same count, empty values when the optional group is missing. A test should feed a query with mixed FieldRefs, some with a Value and some without, and check that the two arrays have equal length and line up pairwise. The `OrQuery` branch probably deserves the same look.